Tapping any node on the map always opens the first level, whatever node the player picked. Also, crypto-mode levels load their "crypto_goal" into the pop-colour goal instead of the cryptoglyph goal. So the wrong target is shown, and probably the wrong one is checked. Map navigation should go to the selected node, and crypto levels should carry their goal correctly.

In moveToMapNode, the nodeIndex parameter is reassigned to 0 at the very top, before the null check on globalMapManager. A comment there even admits that every call looks up orderKey 0. Callers pass the right index, and the function throws it away. The fix is to drop that reassignment so the caller's value reaches the lookup. I still need to check how the rest of the function handles an index with no matching node, since until now only 0 has ever been used there. A test should call moveToMapNode with a non-zero index and confirm that node becomes active.

In the level parsing, the crypto branch sets levelMode to Crypto but writes crypto_goal into secondGoalPopColor. That field belongs to another mode. It should go into secondGoalCryptoglyphs, which is the field the crypto logic probably reads. I'll check how that field is declared and consumed. Related work elsewhere fixes swapped server currency fields and the score key, and it relies on nodes resolving correctly.